The default-tolerance overloads of OnPolyCurve, such as the parameterless IsLinear and the shorter IsContinuous overloads, pass the hard-coded literal 1.0E-12. Across the wrapper the same defaults appear as bare numbers, sometimes written in different forms. The defaults should come from the library's named tolerance constants. That makes them consistent, readable, and easy to keep in step with the native defaults.

In OnPolyCurve the convenience overloads forward to the fuller overloads. IsLinear() calls IsLinear(1.0E-12). The three shorter IsContinuous overloads each fill in the next missing tolerance with 1.0E-12. The magic number says nothing about what it stands for. Other wrapper classes carry the same default written two ways, 1.0E-12 and 0.000000000001. They also use 1.490116119385e-08 for the sqrt-epsilon default. That scatter makes drift easy.

I'll replace each 1.0E-12 here with OnUtil.ON_ZERO_TOLERANCE and make the matching swaps in the sibling curve and surface classes. Where 1.490116119385e-08 appears, it becomes OnUtil.ON_SQRT_EPSILON. I'm keeping the overload chain as it is rather than moving to C# optional parameters, because these overrides must keep their existing virtual signatures. I still need to check that OnUtil.ON_ZERO_TOLERANCE really equals 1.0E-12, so the behaviour stays the same. A test should pin down that IsLinear() gives the same result as IsLinear with an explicit 1.0E-12. It should check the same for each IsContinuous overload, on a curve whose deviation sits just around that tolerance.